In the form submission code, the local flag passed to SendPublicFormResponseAsync is named withoutLogin. Its value is actually true when the user is signed in and the form is not anonymous, which is the opposite of what the name says. It should be renamed to state its real meaning, so nobody misreads how public form responses are sent.

Before sending a public form response, FormPageControl computes a boolean. It is true only when User.Identity.IsAuthenticated is true and Form.IsAnonymous is false. That boolean goes to FormService.SendPublicFormResponseAsync along with the form's PublicId, the response and DistrictId. Calling it withoutLogin says the reverse of what it holds. Someone reading the call could assume the response is sent without a login exactly when the user is logged in. I'll rename it to userAuthenticated, because that name matches the expression.

This is a rename only. The condition, the argument order and the error toast on a false return all stay as they are. The same naming cleanup is going on elsewhere: bValue becomes isAuthenticated in MainLayout, and SetEsriKey becomes RefreshMapApiKey. The parameter name in SendPublicFormResponseAsync probably needs a look so that it agrees. Behaviour doesn't change, so existing tests should pass as they are.